In the Excel import form, the validation result comes back into a local called `list2`. The name says nothing about what the list holds, which is row-index and message pairs describing bad data. Readers have to trace `checkListImport` to understand the rejection branch. The variable should be named for what it holds, and behaviour should not change.

The import runs `checkListImport(list)` over every row before anything is written. It keeps the returned `List<KeyValuePair<int, string>>` in `list2`. If that list is not empty, it passes the list to `showMessageCheckImportValue` and appends the "checked, done" status line to `memoEditWindowStatus`. One bad row stops the whole import. The name `list2` hides that this is the error list, and it reads like a second data list next to `list`. The related stock-calculation code elsewhere is also getting its `dataTable1`–`dataTable5` locals renamed after what they hold, so renaming this one to `listError` fits that effort.

This is a pure local rename. The declaration sits outside the try block so it stays usable after the `finally`, and that placement stays as it is. Every use has to change together: the assignment inside the try, the `Any()` check, and the argument to `showMessageCheckImportValue`. A missed use would not compile, so the compiler catches that. No behaviour changes, so there is nothing new for a test to pin. An existing import test with one invalid row should still show the error message and write nothing.